The paths that record a contract or amendment occurrence and then send it to CP, once integration is confirmed, should unmistakably call the send routine of their own service class. This matters because CP integration is being reworked, for example how the contracting kind is worked out, and sends must not end up in a same-named routine elsewhere.

Today, in clsIntegracaoContratoCPService, the occurrence is stored with integraContratoCPOcorre.Grava(). When clsIntegracaoInstrumentoContratualCPService.ConfirmaIntegracaoContrato is true, the code calls IntegraContratoCP unqualified. The amendment path in clsIntegracaoTermoAditivoCPService does the same with ConfirmaIntegracaoTermoAditivo and IntegraTermoAditivoCP. The integration helpers are being changed: the repository gains a second RetornaTipoContratacaoCP overload, and RetornaMotivoNaoIntegrado's termoAditivo parameter becomes optional. As helpers gain overloads and optional parameters, a bare name makes it harder to see which member a call binds to. Whether another member of the same name actually exists in scope still needs a look.

I qualify each call with its own class name, so the target is explicit and does not depend on lookup order. This assumes both routines are Shared, which the qualified form requires and which I should confirm. Nothing else about the calls changes. The arguments, the confirmation checks and the later handling of the complement status for Inclusao and Alteracao stay as they are. A test should confirm that, with integration confirmed, a contract or amendment occurrence is stored and then sent through its own service. It should also confirm that nothing is sent when integration is not confirmed.